The weighted picks for how long a vegetable takes to become adult and which type it grows into never land on the last unit of weight. Options at the end of the weight tables are picked less often than their weights say, and an option whose weight is 1 may never be picked. Every option should be picked in proportion to its weight.

In both GetTimeToBeAdult and GetTypeToBeAdult, I add up the weights into a short `total` and then call UnityEngine.Random.Range(1, total). Both arguments are integers, so this is the integer overload, not the float one the comment claims. The integer overload leaves out its upper bound, so the roll only covers 1 to total − 1. The cumulative walk then never reaches the final unit of weight. For the time table, whose weights sum to 12, index 6 (time 12) only wins on a roll of 12, so it can never be chosen. The type pick loses one unit from its last weighted entry in the same way.

I'm keeping the integer roll and passing total + 1 as the upper bound. That makes the roll cover 1 to total inclusive, which is what the cumulative comparison expects. Switching to float ranges would bring back rounding questions. I'm also rewriting the misleading comment. Seed and Tane keep weight 0 and stay unreachable. VegetableAppearTypeManager has the same off-by-one on `sum` and needs the same fix. A test should check that each roll from 1 to total maps to the expected index, and that the final one-weight option is actually reachable.